The expression delegates in App.EnumCache, ExpressionEvaluator and ExpressionFunction, still use PooledBuffers.ExpressionResult and o.EvaluationContext. Code elsewhere now uses Engine.ExpressionValue and App.Model.StateRunSpace for values and contexts. These delegates should match those types so function implementations and callers line up without casts.

Right now ExpressionEvaluator returns PooledBuffers.ExpressionResult and takes an array of the same type as its arguments. ExpressionFunction takes an o.EvaluationContext plus that array. Sibling delegates such as ContextEvaluator, ObjectEvaluator, NumericEvaluator and NumericFunction are moving to global::Engine.ExpressionValue and global::App.Model.StateRunSpace. Element functions like RegulatorDefinition.GetItemAtIndex already return and take ExpressionValue. If these two delegates keep the old types, method groups with the new signatures won't bind to them. I'll write the new types with global:: qualification to match the neighbouring delegates and to avoid any namespace ambiguity. The element and tokenRunspace parameters stay as they are. Adding an alias, the way PooledBuffers does with ExpressionResult, would hide the mismatch instead of fixing it.

Anything that builds or invokes these delegates still needs a look: the registries that bind ElementFunction-attributed methods, and callers that pass an EvaluationContext. A test should confirm that a function such as GetItemAtIndex binds to ExpressionEvaluator and returns the same value when invoked through the delegate as when called directly.